In `GetVisibleBounds`, the origin coordinates are held in variables named `width` and `height`, even though they are the centre X and Y position passed to `FovRectangleFactory.Create`. The real sizes are `TotalHfw` and `TotalVfw`, so the names mislead readers. The names should say what the values are, with no change in behaviour.

`GetVisibleBounds` converts `Origin.X` and `Origin.Y` to `Length` values in meters and passes them as the first two arguments to `FovRectangleFactory.Create`. The field widths are passed separately as `TotalHfw` and `TotalVfw`. Calling the origin values `width` and `height` makes the call read as if size were passed twice. Someone reading it could think the arguments are in the wrong order, or "fix" it by passing the field widths in the wrong place. The origin is probably the centre of the layer's view, so names like `centerPositionX` and `centerPositionY` match their role.

This is only a rename of two locals. The conversion, the argument order, the rotation arguments and the return value all stay the same, so no other code needs to change and there are no new edge cases. Existing tests of the visible bounds should still pass unchanged. I could check the factory's parameter names to make sure "center" is the right term, but the call itself does not change.